When several new external contacts are added in a row, the site downloads the corp card picture each time. After a few of these downloads, the site's later outgoing HTTP calls, such as the exchange-rate lookup, stop answering. Downloads should leave outbound calls working.

When the corp card picture is not cached, the download helper opens a web request and builds an Image from the response stream. It then writes a png under Server for the corp. It never closes webResponse. The connection is probably held until garbage collection, and the framework's per-host connection limit is then used up. The next outbound request, possibly even to another host, then waits. The cleanest fix is to close the response right after the image is read, rather than raising connection limits or waiting on GC. I still need to check that closing the stream does not break the later save, since System.Drawing can keep reading from its source stream.

The test repeats the flow three times. Each round clears the `_Corp2Media` key in Redis so the download really happens, pushes an `add_external_contact` event, and checks that a `media-` id was stored. After the loop it calls the rateapi endpoint and expects `7.1045`. If connections still leak, that call hangs instead of answering.